The paging code in the claims and transactions view model keeps the count of already-loaded pages in a local called `vlPage`. The name is cryptic, and it reads like "the page to request" even though the code requests that value plus one. Anyone maintaining the load-more logic for the claims list (its action-required, other filtered and unfiltered variants) or for transaction history has to stop and work out what it means. I want that local to plainly say it holds the number of full pages already loaded. Paging behaviour must stay exactly the same.

Five places compute the next page to fetch. Each one divides the current collection count by the page size, stores the result in a local named `vlPage`, and then sets `Page = vlPage + 1` on a `FetchClaimsListCommand` or `FetchTransactionsHistoryCommand`. Four of them use `ClaimsList.Count / ClaimsListPageSize`. The fifth uses `TransactionsList.Count / TransactionsListPageSize`. The comments around them already describe the value as the number of full pages loaded, with examples: 50 loaded gives page 3, 30 loaded gives page 2 again, 25 loaded gives page 2, and 75 transactions give page 4. The name doesn't say that. "vl" is unclear, and calling it a "page" suggests it is the page being requested.

I'm renaming the local to `pagesLoaded` at all five sites so the name matches the comments and `pagesLoaded + 1` reads naturally as "the next page". I considered folding the arithmetic into a shared helper, since the same three lines repeat. But the claims and transactions sites use different collections and page sizes, and the comment at each site documents that branch's own quirks. A helper would turn a pure rename into a structural change. So I'm keeping each computation inline and changing only the identifier.

The edge cases stay exactly as they are, and I'm not touching them here. Integer division still drops a partial page, so a count that isn't a multiple of the page size re-requests the last partial page, as the existing comment about 30 claims says. The guard before the last claims block, `TotalNumberOfClaims == -1 || TotalNumberOfClaims != ClaimsList?.Count`, is unchanged. That block still dereferences `ClaimsList.Count` without a null check inside the branch. The command initialisers keep the same `employeeId`, `sessionId`, `SavingsAccountId` and `PageSize` values. Only the name on the right-hand side of `Page` changes.

Nothing outside these locals should need editing. Each variable is scoped to its own block, and I'll check that no `pagesLoaded` already exists in any of those scopes, which would cause a shadowing compile error. The same tidy-up is happening in the claims service, where the short local `clm` becomes `claim`. It is the same kind of readability rename with no logic change.

A test should fix the page-number arithmetic so the rename can't hide a behaviour change. With a page size the test controls, an empty list should request page 1. A count of exactly two pages should request page 3. A partial count, such as one and a fifth pages, should request page 2 again. The transactions path should be checked the same way, for example that 75 transactions request page 4 when that matches the configured page size. If the view model can't easily be built in isolation, it is probably enough to assert the `Page` value on the command sent through a mocked service.